Saving a month's wages is not all-or-nothing. If one employee's row is bad, for example a leaving date that is not a real date, the save fails partway. The month's challan total, earlier employees' wages and other employees' entries are left half-replaced or gone. A read that fails, such as against a database file with no tables, leaves its SQLite connection open. SQL Server logins whose password contains characters like ";" or "=" produce a broken connection string. A failed save should leave the month exactly as it was, failed reads should release their connection, and any password should work.

The SQLite monthly save runs several separate statements. It updates the Company row when the contribution or method changed, then deletes the month's CompanyMonthlyRemittance row, then inserts new rows. Each statement goes through the helper on its own, so nothing ties them together. If converting a later employee's values throws, the deletes have already happened. I want the whole save for a month to commit or roll back as one unit. I'll pin that down with a test against the existing March 2024 data. It sends a company total of 1, a changed salary for Asha, and a second employee whose leaving date is "31/02/2024". It expects an exception. Afterwards the challan total must still be 9125, Asha's salary still 20000, and Ravi must still have an EntryId. Ravi's row is the one that shows other employees' entries were not wiped.

The SQLite helper's ExecuteReader deliberately leaves the connection open so the reader can pull rows, and it has no finally block. That is right on success. But when opening the reader throws, both catch blocks throw a new exception without closing, so nobody ever owns that connection. I'll close it in the catch paths rather than add a finally, because a finally would break the success case. The builder methods such as BuildContributions and BuildCompanies also close the shared reader only inside the has-rows branch, so an empty result leaves it open. The close moves outside that branch, and the doc comment that says otherwise changes with it. The SQL Server helper gets the same treatment. Its ExecuteReader catches close the connection, and DeriveParameters closes in a finally. Rewrapping exceptions as new Exception(message) becomes a plain rethrow so the original type survives.

To test the read path I'll subscribe to SQLiteConnection.Changed and track Opened and Closed senders in a set. Then I point a Facade at a fresh empty temp file, call GetAllCompanies, expect a throw, and assert the set is empty. The handler must be unsubscribed and the file deleted in a finally, so other tests aren't affected.

SQLServerDBHelper builds its connection string by concatenation, so a ";" inside a password splits it into bogus keys. It also appends Persist Security Info=true. Using SqlConnectionStringBuilder quotes values properly. Both constructors should use it. The test parses the built string back and checks that the password "pa;ss=1" and the catalog come through whole and PersistSecurityInfo is false.